Several scripts use throwaway or unclear local names, such as `gg` for the medal time thresholds in the medal menu script. They make the code harder to read and maintain. I want these replaced with descriptive names, with no change in behaviour.

In `MedalMenuScript`, the array returned by `medalReference.GetTimer(level)` is stored in a local called `gg`. It holds the medal time thresholds. Index 2 picks the `icon_gold` sprite when `value <= gg[2]`, and index 1 picks "medaille fer". Anything slower falls through to "medaille bois". The name says nothing about what the array holds, so I rename it to `medalTime`. It is purely a local rename. The comparisons, indices, sprite names and the `value != -1` guard stay exactly as they are.

I'm doing the same cleanup in other scripts at the same time. Examples are `get` to `medalTimes` in the record/medal code, `CheckJe` to `CheckPlayerAbove`, and `tmp` to `distance`. `CheckJe` is a private method, so I still need to update its call sites inside that class. Nothing here should change what gets displayed. The only thing to verify is that the project still compiles and that medal icons still appear the same for existing records.